When the inspection type text begins with "Non Program", the survey and sample screens fail to recognise it as a non-program inspection. The detail table stays blank and falls back to the default cohort table (the 2024 one, per the existing comment), and the classification comes out as "-Update-" instead of WALKTHROUGH-NP. Records for non-program work can end up written to or read from the wrong cohort table. Any inspection type text containing "Non Program", including at the very start, should select the non-program table and classification on every screen that makes this choice.

In FlushSurveyDetail, each block that picks a work order detail table tests `iCohort.IndexOf("Non Program") > 0`. IndexOf returns 0 for a match at the start of the string and -1 when there is no match, so "> 0" quietly excludes the most natural value, "Non Program" itself. That text then misses the first branch, and the "20" branch also misses it, so workOrderDetailTable stays empty. The existing comments say it then falls back to WorkOrderDetailCohort2024 before use, and that the classification becomes "-Update-". The comment near the top even records the position-0 behaviour as if it were intended.

The fix is to treat any non-negative index as a match: `>= 0`. I could use Contains instead, but `>= 0` keeps each test the same shape as the lines around it and is easy to check by eye across many near-identical copies. The same test is repeated in several places in this file: the table choice, and a second cohort check that also sets clasification. It is also repeated in many other survey and sample entry/detail classes, such as CohortSampleDetail, WalkThroughSurveyEntry, PostRemediationSurveyDetail and FlushSurveyEntry. All of them need the same correction, or different screens will route the same inspection type to different tables. The comments that describe the old position-0 behaviour must be removed or reworded so they no longer call it intended. I am only changing the "Non Program" test here. The "20" branch and its Mid arithmetic stay as they are.

A test should cover several inputs. Text that is exactly "Non Program" should give WorkOrderDetailNP and WALKTHROUGH-NP. Text with "Non Program" later in the string should give the same result as before. "Cohort 2024" should still give WorkOrderDetailCohort2024. Text matching neither should still fall back to the default table.